A season match against the AI on auto play has no test that runs it from the first pitch to the result screen. Nothing checks that such a match finishes, that its records add up, or that the player is returned to the season afterwards. The calls on single pitches are not pinned down either: whether a pitch is a ball or a strike by where it crosses the zone, and when a walk or strikeout ends the at-bat. AI pitchers should miss their target by an amount that depends on their control, so balls and walks really happen in auto play. A regression anywhere in this chain should fail a test.

One match rule covered today is CountAndOutsStopAtTheirLimits. It checks that ball, strike and out counts stop at 4, 3 and 3 on a fresh GameInfo. Nothing plays an actual game. I am also making AI pitchers miss their spot: the miss scales with the pitch's control and grows or shrinks with the release quality. Once that happens, the zone call and the end of the at-bat decide how an auto-played game goes. Both need coverage, and so does the full flow that depends on them.

For the full flow I drive the real UI the way a person would, not with a faked GameManager. The faults I care about sit where the parts meet: the season screens, the play-select box, module selection, the state machine and the result screen. The test opens play mode and taps the season item. If SeasonCreateSceneUI appears because no season exists yet, it picks a level, creates the season and confirms. Then it taps match start, the auto-sim tab and the first button. After that it waits until curModuleType is SingleAI, so the test fails clearly if the tab choice was ignored. It then waits for StateType.GameEnd with a long timeout and for GameResultUI to appear. The failure messages include Person.Shown() and the current state, so a stuck run tells me where it stopped.

Only checking that a result screen appears would be weak, so I also check an invariant on the finished game. The inning has to be at least 9, and IsGameEnd must hold. The Outs records of the home pitchers, skipping null slots, must sum to exactly three per inning. This holds because the away side always bats a full half inning. A bottom of the ninth that is skipped or ends on a walk-off changes only the home side's outs, not the away side's. Extra innings keep the same ratio. If a pitcher change loses a record, or an out is counted twice, the total breaks. Afterwards the test waits to get back to SeasonScene, then calls Lobby.Settle and Lobby.Home so later tests start from the lobby.

The second test is a pure unit test. It initializes AppTables and calls Utility.CalcStrikeZone. A pitch at strikeZoneCenter must be a strike. A pitch moved a full zone height up, or a full zone width sideways, must not be, so the boundary sits inside those offsets. The test then builds a count of three balls and one strike. With HitResult.Ball the same batter stays up. With HitResult.Balls, ball four, IsNextBatter is true. ProcessTurnEnd resets both counts to 0, and HitResult.StrikeOut also moves to the next batter.

Other files change alongside this. The AI release code gains the miss applied to pitchPos. BallType.Curve becomes an alias of PitchBall, because the swing is judged against the pitch on its curved flight. That alias probably matters wherever the code compares ball types during a swing check, and it still needs a look at every switch on BallType, since two names now share one value.

The end-to-end test depends on timing, and its timeouts are generous on purpose; I should keep an eye on whether 1500 is enough on slow machines. It also assumes the auto-play tab really produces SingleAI. That assumption is exactly what the test pins down.